Several base-class helpers used by the cloud storage clients have opaque names such as LY, ig, tb, te, LF, iT, tX and iS. That makes the request, auth and response code hard to read and review. They should have descriptive names that say what each one does. Call sites across the clients need to follow, and behaviour must not change.

The request code in this file calls base members by short opaque names. LY(value) is awaited to run a request action, with 1 after setting the target URL for the discovery call. ig(0) picks the auth scheme before SetUser and @in. tb() returns the response body bytes that awn.Decode turns into JSON. Readers have to guess at all of these. I am renaming them to RunActionAsync, SelectAuthScheme and GetResponseBytes. I am not adding wrappers, because wrappers would keep both names alive. The same sweep covers te to ReadStatusLine, LF to SetPostData, iT to WriteInfo, and tX/iS to GetRedirectLimit/SetRedirectLimit. Every caller across the clients has to move with the rename.

This is a pure rename, so arguments, ordering and error handling all stay as they are. The held-error logic still throws pendingError only when the decoded JSON is empty. DelegateToBaseDelayAsync still calls the base action explicitly. Names I am not touching here, like @in, uk and awn, stay for now. The build should fail on any caller I miss. Existing request and auth tests should pass unchanged.